When several startup scripts are registered on a full page load under Mono, they are joined into a single script block. A script that lacks a closing semicolon then runs into the next one and breaks it. Every registered script should keep working when they are combined.

RunScript passes the caller's script straight to ScriptManager.RegisterStartupScript, using a fresh Guid as the key so that no call replaces another. Callers often send bare statements such as "$('#btnTotal').trigger('click')" with no terminator. On a full page Mono concatenates these into one block, so a missing semicolon makes the next script's code a continuation of the previous expression. I can enforce the terminator in this one place instead of auditing every caller's string. An extra ";" after a script that already ends with one is only an empty statement, so it does no harm.

I append it only when addScriptTags is true. When it is false, the caller supplies its own tags, and a trailing ";" after a closing tag would be emitted as page text. The page test that looks for the click trigger should now expect the trailing semicolon. That pins down the terminator on tagged scripts, though the check for SetVisibility('T'); cannot show that scripts already ending in ";" stay intact, since Assert.Contains also matches it when a second ";" follows.